The road ABCD block inspector misbehaves in three ways. Turning a part back on sometimes copies the "multiple" setting from a part that is still off, leaving the new part in an invalid state. The marker list edited in the inspector is never saved to the block's ".d" value unless a or c is off, so edits are lost. And when the inspector opens, it loads the block's properties into the previous build's toggles instead of the ones now on screen. Parts should only inherit from parts that are on, edits should persist, and the inspector should show the selected block's values.

When a part (a, b or c) is turned on, the code gives it a value for its multiple flag taken from another part. In the branches where exactly one other part is already on, it picks between two sources with Random.Range(0, 2), which returns 0 or 1. In each of those branches one arm of the switch reads from the part that is on and the other reads from the part that is off. For example, when b is on and c is off, case 1 sets isMultiple_a from isMultiple_c. Off appears to be stored as -1, judging by the later check on isMultiple_a == -1 and isMultiple_c == -1. So about half the time the newly enabled part inherits the off marker and ends up enabled but flagged as off.

The fix in those six branches is to make both arms read the part that is on. I keep the switch and its random draw even though both arms now agree. That keeps every branch the same shape, so the cases where both other parts are on, and a real choice between them exists, still read the same way. I also extend the comment so it says that either pick takes the part that is on. The branches where both neighbours are on already choose between two valid sources, and I leave them alone.

The second problem is in how the ".d" key is saved. The code builds the marker list into temp, but the only write to stringValues[keysToEdit[3]] is the "2" set when a or c is unselected. Otherwise nothing is written, so marker edits are thrown away whenever a and c are both on. I write temp into ".d" first and then let the existing condition overwrite it with "2". That keeps the old behaviour when a or c is off and saves the list in every other case. I also replace the comment that claimed ".d" is simply not written back.

The third problem is ordering in CreateGUI. InternalLoadProperties runs before any slots are set up, and its own comment admits it reads toggleSlots from the previous inspector build. On a fresh build it either touches stale objects or probably nothing useful. In both branches of CreateGUI I move the call to after the last slider, newSlider3 on ".c", is set up, so it fills the slots that belong to this build. The alternative would be to defer loading to some later callback, but calling it right where the slots are finished is the smallest change and works the same in both branches.

In the first branch, the lines that follow still force toggleSlots[0] and toggleSlots[2] off. Because the load now comes before them, those explicit settings still win there, as they did before the move. I need to check that InternalLoadProperties relies only on slots already created by that point. It probably reads the toggles and the three sliders, and those all exist after newSlider3 is set up.

Tests should pin these points down. Turning a part on while exactly one other part is on must always copy that part's value and never -1, whatever the random draw gives. With a and c both on, editing markers must leave ".d" equal to the built list. With a or c off, ".d" must still be "2". Opening the inspector on a block must show that block's stored values in the new toggles and sliders, including a second open after the inspector has already been built once.